Our EWS endpoint resolver misbehaves when one instance handles several users. Once a URL has been probed for one user, it is skipped for every later user on the same instance, so a user can fail to resolve only because someone else was resolved first. The well-known path probes also miss the server root: they resolve under the directory of the configured URL instead. Each user's resolution should probe its full set of candidates, and well-known paths should be tried at the host root.

The resolver keeps `_processedUrls`, a case-insensitive set that lasts as long as the instance. `ResolveServiceUncached` never resets it, so a URL tried in one `ResolveService` call is skipped in every later call. Skipping is meant to stop the same URL from being tested twice within one resolution, not to carry results across users. A URL that failed for user A because of A's credentials or mailbox may work for user B. The simplest fix is to clear the set at the start of `ResolveServiceUncached`. The cached path does not probe anything, so it has no need to reset the set. I'll update the summary comments on the class and the field to say "per resolution". If one instance is ever called from several threads at once, clearing a shared set would be a problem, so that still needs a look.

The second fault is in how the well-known URLs are built. The loop calls `new Uri(serviceUrl, ws.Substring(1))`, which drops the leading slash. That makes each path relative, so it resolves against the directory of the configured URL, for example somewhere under the autodiscover path, rather than the host root. The debug message already says "root + well-known Url", so the intent is clear. Keeping the leading slash makes `Uri` combine the path with the host root, which is the behaviour we want.

Tests should check two things. First, two users resolved one after the other on the same instance must each have the same URLs probed through `IEndpointTester`. Second, a configured URL with a nested path must produce well-known probes of the form scheme, host, then the well-known path at the root.